In the MultipleLightMaps loading loop, the far lightmap is loaded into a throwaway local variable and then copied into the array slot. The near lightmap is assigned straight into its slot. Please make the two read the same way, with no change in behaviour, so the loop is easier to scan and maintain.

Inside the loop, the code builds `folder` from `lightmapSet`. It loads "LightmapColor-" + i through `Resources.Load` with a `Texture2D` cast into a local `TexFar`, then stores `TexFar` in `LightMap[i].lightmapFar`. The near map, "LightmapScale-" + i, is loaded with the same call and cast but assigned directly to `LightMap[i].lightmapNear`. `TexFar` is never used again, so it does nothing except make the two lines look different.

I'll drop the local and assign the load result straight into `lightmapFar`, matching the near line. I'm not pulling out a helper for the shared load-and-cast. That's a bigger change than this cleanup needs. The missing-file case stays the same: `as Texture2D` still gives null, and the slot gets null just as before. The comment about changes taking effect only once the array is assigned back still applies, because that reassignment is untouched. There's nothing new worth testing. At most I'd check that a missing colour or scale file still leaves a null in the slot.